Autosave is switched back on at the end of a login attempt even when the login fails. That lets the autosave timer try to store data although no user is logged in. After a failed login, autosave should stay off. It should only resume once a login succeeds.

Both login methods in the LoginService inner class of UserAccountsCanvas already set Parent.Parent.DataManager.AutoSaveTimer.DisableAutoSave to false inside their success branches. Each method then sets it to false again at the very end, with a comment saying this happens "also when the login did not go through". That unconditional tail is the cause. A wrong password or a rejected login still re-arms the timer, so a save can fire with no valid session behind it. I am removing the trailing reset and keeping the one inside the success branch. The success branch becomes the only path that turns autosave back on. I prefer this to adding a second failure check at the tail, because that would just repeat the branch logic that already exists.

The password-change code has the same trailing reset, so I am removing it there too. The edge case is any early return or partial-success path. I still need to check where DisableAutoSave is set to true and confirm that each real success path reaches a reset. A test should pin down two things: after a failed login, DisableAutoSave stays true, and after a successful login, it is false.